Issue 12: after the window starts, some enabled combo boxes on the model's tabs show no item. Some enabled text boxes also raise a message when the user leaves them without changing anything. Users see blank selectors, or get warnings about values they never touched. The wanted outcome holds on every test image: M400, the analog M400 image, and EC500. Every enabled combo shows a stored item, and every enabled text box accepts its loaded value in silence. Closing an unchanged window should still leave each page's data as it was, on every image.

Today the round-trip test ClosingWithoutChangesKeepsTheImage covers only "M400" and "EC500". It opens each one, closes it, and compares the MAIN file byte by byte. Bytes whose offset modulo 256 is 254 or above are skipped. Nothing checks that the enabled controls show what they loaded. A combo whose stored value has no matching list entry ends up with SelectedIndex -1. A text box whose loaded text fails its own validation only complains on Leave. Neither case breaks the byte comparison. A second image, "M400-analog", is now in use; the Cond2eSlope calibration test already opens it instead of poking NVMEM values into the plain M400. So the round-trip test should loop over it too.

I want a test that goes through every TabPage in tabControl1 and walks the controls recursively, since they sit inside group boxes and panels. It skips disabled controls. For each enabled ComboBox it asserts SelectedIndex >= 0. For each enabled TextBox it raises Leave through TestSupport.Raise and asserts that TestSupport.Messages records nothing. Checking only the enabled state is deliberate: disabled controls are not the user's problem, and the images decide what is enabled.

Some controls have to be skipped, and I'll say why in the comment. customtype has no list. cbxFlowProgram and cbxMAPump are the EC500 selectors. ch2DinHold is the hidden channel 2 hold pin. sMonth, sDay, wMonth and wDay are the EC500 daylight saving boxes, whose main-board fields lie on the controller image's Custom2 program page. Every failure message includes the image name and the control name, so a failure points straight at the box to fix. Whatever the test exposes in the form's load code still needs a look.